Both capturing text box classes check for the Enter key with a condition that compares against `Keys.Return` twice. To anyone reading it, this looks like a copy-paste slip where the Enter key was forgotten. Readers can't tell whether Enter is really handled without checking framework constants. The condition should plainly state that Enter or Return toggles capture. The capture and release signal code should also be less wordy. Key handling and event behaviour must not change.

In both classes, `ProcessKey` checks `keys == Keys.Return || keys == Keys.Return`. If that matches, it releases focus when `_captured` is set and otherwise takes the other branch. In WinForms, `Keys.Enter` and `Keys.Return` share the same underlying value, so Enter already works at runtime. The problem is the duplicated operand. It reads as a bug and will keep prompting "fixes" or confused reviews. Spelling it as `Keys.Enter || Keys.Return` states the intent and leaves the compiled comparison the same. I considered collapsing it to a single comparison. That would be equally correct, but naming both keys tells a future reader that both were thought about.

The capture and release paths copy `CaptureSignal` or `ReleaseSignal` into a local `handler`, null-check it, then build an `EventArgs` in a throwaway local before invoking. I'll keep the local copy and the null check. I'll only pass `new EventArgs()` inline, since the extra variable adds nothing. I could switch to `EventArgs.Empty`, but I'd rather keep this a pure tidy-up, so handlers still get a fresh instance as they do now. The `Parent.MouseUp` subscribe and unsubscribe lines stay untouched.

Both classes carry the same code, so both need the same edit; fixing one would leave the odd-looking check in the other. No behaviour should change. A test should press Enter on an uncaptured box and see `CaptureSignal` raised with the control as sender. A second Enter should raise `ReleaseSignal`, and each press should report the key as consumed.